When the server sends a private chat message again, for example at a reconnect or along with the answer to a sent message, it is still handled as a new arrival. The contact's conversation should treat a message it already holds as old news.

When a private message arrives for a known contact, `checkHasChatByTime` searches `chatVO2.listChat` for a matching entry. It appends the message only if none is found, but it returns nothing. The caller therefore carries on either way: it trims the list against `msgPmNumMax` and then runs the rest of its handling. That handling probably includes notifying the UI or counting the message as unread, so a message that was sent again is still treated as news.

I will make `checkHasChatByTime` return whether it appended. The caller will return early when it did not, which skips the trim and everything after it. The matching rule stays as it is, and new contacts still take the existing path. The chat test should have the answer to a sent message carry the earlier "Team up?" again. It should then check that the message grid and the saved file each list "Team up?" and "Sure" only once.